The math helpers in Util use placeholder local names like temp, temp10, temp1 and temp2. These names hide what each value means in the angle conversion and the launch-velocity formula, so the code is hard to read and check. Rename them to say what they hold, with no change in behaviour, in line with the naming cleanup in the arc helper.

The direction-to-angle helper stores Mathf.Atan2(-direction.x, direction.y) in temp10 on the PlayerB branch and Mathf.Atan2(direction.x, direction.y) in temp on the other branch. Each is used once and then multiplied by Mathf.Rad2Deg. Neither local adds anything, so I return the expression directly instead of inventing a name for a single-use value. The velocity helper is different. temp1 is g * linearDis * linearDis, and temp2 is 2·cos²(angle)·(height − tan(angle)·linearDis). These are the numerator and denominator under the square root, and the existing comment about sign and NaN refers to the second one. I keep them as locals because they are meaningful parts of the formula, and I name them top and bottom.

This is only a readability change. The expressions, their order of evaluation and the NaN behaviour when the target is on or above the launch line all stay the same. The companion change renames individualtime to acceleration in ArcUtil, and the other changed files probably still need a look for the same placeholder pattern. A test should check that both angle branches give the same results as before, for example 90 for (1,0) and −90 for PlayerB. It should also check that the velocity for a known height, distance and angle is unchanged.